The scout test in TeamPagesTests only checks that a report message of type 131 arrives, not what the report contains. The scout is sent with an 18–35 age range, which is wide enough that almost any player passes, so nothing shows the age filter is respected. The test should use a narrower range, 25 to 32. It should then confirm that the scout's saved report for country 2 names at least one player and that every named player's age falls inside that range.

Today StaffEngagerUnScoutQuiRepereUnPaysPuisLeLicencier hires a free scout and sends him through ObserverController to country 2 for two months. It sets numericUpDownAgeMinimum to 18 and numericUpDownAgeMaximum to 35, simulates until a 131 or 132 message exists, and asserts that exactly one 131 (a report with players) was produced. That proves the scout found someone, but it says nothing about which players. With 18–35, a filter that was ignored or inverted would still likely pass.

I'll narrow the range to 25–32 so the filter actually excludes a good share of players. Then I'll query DYN_rapport_observer joined to DYN_joueur on joueur_id, limited to pays_id 2 and this scout's scout_id. I assert the count is nonzero, so an empty report can't pass trivially. I also assert it equals the same count restricted to j.age BETWEEN 25 AND 32. Comparing the two counts catches any out-of-range row without listing players. The join also quietly requires that each reported joueur_id still exists in DYN_joueur. I'm inferring that the report rows live in DYN_rapport_observer with those column names, and I need to confirm that against the schema.

One risk is that the narrower range leaves too few eligible players in country 2. The test still demands exactly one 131 message, so this needs checking against the save data. BETWEEN is inclusive, which matches how the min/max spinners are meant to bound age. The dismissal check through Staff_SVC.LibererMembreDuStaff stays as it is.